The stage event tests cover event chains and gimmicks but nothing about stage text. Two things are untested: the text-animation event that reveals a message letter by letter and sends on after a tap (or by itself in auto mode), and the timeline text clips that pause the director until the text has been read. Add a test for both, driven by the engine loop and taps, so that regressions in reveal order, tap handling, auto-send and timeline pausing are caught. Tidy the helpers in the test file at the same time so the setup code is short to read.

The test class builds each component through the `On<T>` helper. It deactivates the GameObject, adds the component, sets private fields from alternating name/value pairs, then restores the active state. The tween test shares a common set of fields, `ends`, and today it concatenates that array with each component's own fields through `Concat(...).ToArray()`. That is noisy. I want `On` to flatten any argument that is itself an `object[]`, so callers can pass `ends` directly followed by their own pairs. A SelectMany over `fields` does this. No field value is an `object[]` anyway, since lists and components pass through untouched.

The list helper only takes `GameObject`. So data lists and rigidbody lists are written out as `new List<...> { ... }`. I'll make `L` generic. The empty calls then need `L<GameObject>()` because type inference fails with no arguments, and a few call sites change to match. The `Approx` comparer exists only to compare floats and vectors loosely. Formatting the values to two decimals and comparing strings is simpler: an `S(params float[])` helper for float pairs, and `Vector3.ToString()` for positions, which Unity prints with two decimals. It gives a readable failure message, and `Approx` can go.

Now the new coverage. For the action-side `EventTextAnimation`, the test should pin down several things. The text is cleared before the event fires. Then, at speed 60, one character is revealed per frame. Rich-text tags take no frame of their own, so a frame shows the whole remainder, tags included, as padding, and the full `<b>c</b>` appears together. Unrevealed full-width characters are padded with an ideographic space and half-width ones with a plain space, which is why I expect "a        \n　 " after one frame. A tap completes the text without sending on. A child with `_IsAuto` sends on by itself a frame later, and the parent sends on only at the next tap. I use a `Count` receiver as `_GameObject` to count sends. The namespace collides with the timeline class of the same name, so I fully qualify both.

For the timeline side I need a `PlayableAsset` that produces an `EventText` behaviour with the director, event object, text id and stop type set. A small private `TextClip` does it and fixes `Speed` at 60. I add two clips and an `EventSendAsset` later in the timeline. The first clip stops at its start: after twenty frames the director should be paused, its text mesh should show the localized string for "Error4", "Maintenance", and its arrow child should be active. After a tap the director plays on to the second clip, which stops at its end. That means pausing somewhere around 0.4–0.45 seconds, so I assert a range rather than an exact time. I give it more frames and tap again, and it should be playing.

Edge case: an external `Pause`/`Resume` of the director mid-run must not re-trigger the wait or drop the send clip. So after that I run on and expect `next.N` to reach 3, one more than the two sends from the first half.

The test depends on `Tap` simulating a mouse-up through `EngineLoop.MouseUp` and stepping a frame. It also depends on the director's `AddClip` helper existing in the test host. That probably needs a look, as does whether the "Error4" id resolves to "Maintenance" in the test localization data.